Executables found through install-location lookup can be added to the detected locations more than once. The list stores normalised full paths, but the duplicate check compares against the raw combined path. The same executable should appear only once, however its path happens to be spelled.

When the detector finds an install location, it combines it with ExePath and checks that the file exists. It then tests whether ExecutableLocations already holds that path. What it tests is the raw combined string, but what it stores is Path.GetFullPath of that string. If the install location has a relative segment, "..", or some other form that normalisation rewrites, the raw string never matches the stored one. The Contains check then passes every time, and duplicates pile up. The existing comment even admits the mismatch.

The fix is to normalise before the lookup so both sides use the same form. Stopping normalisation when storing would also make them agree. I avoid that because other parts of the code probably expect full paths in the list. This Contains is probably still case-sensitive, which may matter on Windows; that needs a look. A test should run detection twice, or use two entries whose paths differ only in form, and expect exactly one stored location.